The connector window should open near the bottom-right corner of the screen. On displays where horizontal and vertical DPI scaling differ, it lands in the wrong spot because the scale factors for the two axes are swapped. The position should follow the correct per-axis scaling.

The startup code places the window by taking the screen's working area in pixels, subtracting the window size and a margin scaled to pixels, and dividing back into DIPs. Left is built from lScreenArea.Right and Width but uses lScaleY throughout, and Top is built from lScreenArea.Bottom and Height but uses lScaleX. With uniform scaling the two factors are equal, so this goes unnoticed. When they differ, each axis is scaled by the other axis's factor and the window is offset. The fix is to give Left lScaleX and Top lScaleY.

I keep the formula itself, since the comment's worked example, (1920 - 400*1.5 - 150)/1.5 = 780, already treats the horizontal calculation as using a single factor. Nothing else needs to change. A test should set different X and Y scale values and check that Left and Top each match the formula using their own axis's factor.